Two navigation callbacks in the main window's page router have names that describe the wrong thing. `RegisterChanged` does not react to a register change: it opens the import page for the account shown. `LedgerChanged` re-runs the ledger click handler when the user switches ledger. Maintainers reading the router are misled about what these callbacks do. Rename them to say what they do, without changing behaviour.

The router in MainWindow defines small local lambdas that pages call back into. `RegisterChanged` is passed to `DataPages.Register`, and the comment above it says the register's 导入流水 item uses it. Its body is `owner.Go(new Location("data", "import", to.Account))`, which is navigation to the import page, not a change notification. `LedgerChanged` calls `owner.LedgerClicked(null!, null!)` and is handed to `MasterData.Ledger`. The action it triggers is re-opening the ledger view after a switch. Beside names like `AccountsChanged` and `PlansChanged`, which refresh data, the "Changed" suffix suggests the same refresh semantics for both, and that is wrong.

I'll rename them `ImportStatement` and `SwitchLedger`, naming the user action each callback performs. I'll update the two call sites, the `register` case and the ledger case shared by three page names including `people` and `rates`, to pass the new names. The bodies stay exactly as they are, so behaviour cannot shift. These are local functions inside the method, so no other file should reference them. I still need to check that no other case in the switch mentions the old names. The parameter names in `DataPages.Register` and `MasterData.Ledger` probably deserve the same review later, but that is a separate change. No new test is needed: it must simply compile. Existing navigation tests, if any, should still show the import item landing on data/import for the current account.